Residents can pre-approve a visitor against a unit that is not theirs, when they should only be able to do so for their own unit. Separately, a visitor's OTP is accepted at the gate before the pass's start time, so a pass scheduled for later works right away. Both should be rejected: the first with a 403 and a clear message, the second as not allowed.

In PreApproveVisitor the handler reads validFrom, validUntil and maxUses from the arguments and then creates the pass for headId. It never checks that a caller acting in the resident role owns that unit. I want a resident-role request whose headId is not among their units to return 403 with "Cannot pre-approve a visitor for another unit." right after the arguments are read, before any pass id or OTP is generated. Non-resident roles keep their current behaviour. I'd reuse the existing ownership helper, IsUnitOwned, but I still need to confirm it reads the caller's unitIds the way the test passes them.

In the OTP branch of VerifyPass, the FirstOrDefault predicate checks the OTP hash, that ValidUntil parses and hasn't passed, and that UsedCount is below MaxUses. It never looks at ValidFrom. I'll add a parsed ValidFrom that must be at or before now. A ValidFrom that fails to parse means no match, the same as ValidUntil. Passes created without validFrom default to five minutes in the past, so they still verify immediately. The tests should show that a resident with unitIds [299] gets 403 for headId 201, and that an OTP for a pass starting an hour from now is not allowed.